The corridor picker's item provider still subscribes to corridor notifications with the old causing-action names Modify, Remove and Add. The action set is being unified across the combo box providers, so this subscriber must follow. Otherwise the picker stops noticing corridors being created, deleted or edited.

The provider filters the corridor notification stream three ways, using WithActions with CausingAction.Modify, Remove and Add. A modify only raises ItemsChanged, because GetItems rebuilds items from the live corridor objects. A remove drops matching corridors from _corridors using Contains, which relies on the corridor's Equals, and then raises ItemsChanged. An add appends the corridors with no duplicate check. The action vocabulary is being reduced to New, Deleted and Altered. Some sibling providers, such as the teacher ones, used Update where this one uses Modify, so both names now fold into Altered. I map each subscription one to one: Modify becomes Altered, Remove becomes Deleted, Add becomes New. I leave the handler bodies alone, including the missing duplicate check on add, so this is a pure renaming.

The department, class and description providers need the same renaming. I still need to check that every publisher now raises the new names, because a subscriber filtering on an action nobody sends would fail silently. A test should push one New, one Deleted and one Altered notification for an ITTCorridor through the stream. It should then assert that the list grows, shrinks or stays the same as expected, and that ItemsChanged fires exactly once for each notification.